The Point.ToMeter extension declares a Point return, but the metre conversion it calls gives back a Vector. Exclude also forces callers to build a Type array. Centimetre conversion is off by a factor of ten. Callers and the new tests need consistent, usable helpers.

Today the Point.ToMeter extension is declared to return Point and simply forwards to MathUtils.ToMeter(p). The point overload of MathUtils.ToMeter builds a new Vector, so the declared return type does not match what the helper actually produces. Tests want to write `Vector v = new Point(...).ToMeter()`, so I'm changing the extension's return type to Vector rather than wrapping the result back into a Point. A Vector derives from Point in Tekla, so most callers that take a Point should still accept it. Any caller assigning the result to a Point variable still needs a look. While in MathUtils I'm also making the class static and fixing centimetres to divide by 100.

Exclude<T> takes Type[] types. Marking it params lets callers pass the types inline. Existing array callers keep working. I'm also adding a comment to GetFaceArea saying that it projects the face onto a plane to get the area. Tests should check that a 1500 mm point becomes a Vector of 1.5 m, check the centimetre case, and call Exclude with inline types.